When a day in the card events schedule has only one check time (Journee2 is empty), the forgot-PIN waiting-time calculation fails on that day and gives no waiting hours. Days with a single check should work: the expected wait should count toward that one check time, the same way it does for days with two checks.

In the forgot-PIN expected-waiting calculation, the code finds the CardEvents_Schedule entry whose Day matches the effective request date's weekday. It then parses both Journee1 and Journee2 with ParseExact using "HH:mm". If a day is configured with only one check, Journee2 is empty, ParseExact throws, and the whole calculation breaks. The smallest fix is to fall back to Journee1 when Journee2 is null or empty. Then journee2FullDate equals journee1FullDate and the existing comparisons (dateOfRequest <= journee2FullDate and the branches after it) treat the single check as both slots. I prefer this to adding a separate single-check branch, because it keeps the existing logic as it is.

A test should set Monday's Journee2 to empty, call calculateExpectedWaitingHoursOfForgotPIN for a Monday at 07:00 with one check at 08:00, and expect "3". That is the 2 hours of ExpectedWaitingTimeForPINSMS plus 1. The test must restore Journee2 afterwards, because the schedule is shared global state. A null Journee1 would still fail, but that case is outside this fix.